The FSIM interface files each declare two namespace aliases, IviDriverCommonFeatures for Ivi.Driver and InterDriverCommonFeatures for IVINET. Readers must translate these back to the real namespaces to see where the base interfaces and RepCapGroup come from. Every file should refer to those namespaces by their real names. The public interfaces must not change.

Each interface here, such as IEvteTixFSIMMIMOSCMEWinnerCluster, opens with two using-aliases. It inherits from InterDriverCommonFeatures.Internal.IRepCapValue and IviDriverCommonFeatures.IIviRepeatedCapabilityIdentification, and it types its repeated groups as InterDriverCommonFeatures.Internal.RepCapGroup<...>. The aliases add nothing. They only rename IVINET and Ivi.Driver, and the long generic declarations become harder to read. Because the same pattern is copied across the sibling interfaces, I am dropping both aliases and writing IVINET and Ivi.Driver in full. Leaving a global using or an alias in a single shared place would keep the indirection. Writing full names means each file states its dependencies where they are used.

The resolved types are identical, so the inheritance lists and the RepCapGroup generic arguments (RepCapFSIMTab and the others) must stay the same. Other usings, such as System.Collections.Generic, stay. Any files not yet converted probably still use the aliases and need the same edit. The check is a clean build with every alias reference gone and the public API surface unchanged.